The touch loops in the level and vehicle control scripts each give the loop variable a different name, such as hand, yikov, fngr, ctouch, varcam, m and tappositions. This makes the shared logic harder to read and compare. The same naming should be used everywhere, with no change in behaviour.

In this script's Update, a foreach over Input.touches names each element hand. For each touch it checks whether the position falls inside sagalan or solalan. If it does, degissinmi is cleared unless secimVar is already set. Otherwise it sets degissinmi and secimVar and stores the position in secimNoktasi. The other control scripts run the same kind of loop, but the variable is named something different in most of them. None of these names tell the reader much, and some are unclear. I plan to rename the variable to touch in every one of them. The name matches the type and reads naturally as touch.position.

This is a pure rename. The conditions, the assignments and the secimVar logic all stay the same. I only need to update every use inside each loop body, which here means the two Contains calls and the secimNoktasi assignment. In the other files it also covers things like the dokunus assignment. The name touch does not collide with any local or field in these loops as far as I can tell, but I should check that each file still compiles. Since behaviour does not change, the only test needed is that the existing touch-selection behaviour still holds.